When the client connects by hostname, it sometimes fails because name resolution can return an IPv6 address first, while the socket is IPv4-only. Also, the send-completion log never reports how many bytes were sent. Connections should work reliably, and the log should show the actual sent count.

Right now, when the target isn't a literal IP, the connect path takes the first entry from Dns.GetHostAddresses(ip) and builds the IPEndPoint from it. The socket, though, is always created with AddressFamily.InterNetwork. On hosts where resolution puts an IPv6 address first, the endpoint and socket families disagree and the connect fails. I'll pick the first InterNetwork address with Array.Find rather than switching the socket to dual-stack, because the rest of the code assumes IPv4. One edge case remains: if no IPv4 address exists, Array.Find returns null and the IPEndPoint constructor will throw. That throw probably lands in the surrounding handling, but it still needs a look.

In SendCallback, the "완료" log line prints a label with no value, and I can't see EndSend being called anywhere in the callback. I'll call cinfo.Socket.EndSend(ar) to complete the asynchronous send and append the returned byte count to the log. A test should resolve a name with mixed address families and confirm it connects over IPv4. It should also confirm that the logged count matches the payload length.